The AI paddle's steering value does not follow the angle to the ball. It swings back and forth as that angle changes, so the computer-controlled paddle reacts erratically. The rotate amount should rise and fall smoothly with the actual angle between paddle and ball.

In AIPlayer2's update, I linecast from the paddle to m_Ball and take Vector3.Angle between the paddle position and the hit transform's position. Vector3.Angle returns degrees. I then pass that value straight into Mathf.Sin, which expects radians, so a value like 30 gets read as 30 radians. The sine of that jumps around as the angle changes instead of tracking it. That explains why the rotate value written to the log oscillates.

The smallest correct fix is to convert the angle to radians with Mathf.Deg2Rad before calling Mathf.Sin. The rest of the expression stays as it is: the division by hit.distance and the final Rad2Deg scaling. I keep angle in degrees because it is still printed, and degrees are easier to read in the console. I am not fixing anything else here. The expression still divides by hit.distance and dereferences hit.transform, which is probably worth a separate look. A check should confirm that rotate now rises steadily as the angle grows from 0 toward 90 degrees, instead of flipping sign.